Exceptions are supposed to carry an InvariantMessage next to their localized message when the UI culture isn't invariant. Right now that field ends up holding the same localized text, so logs and diagnostics can't be compared across languages. It should contain the invariant-culture resource text.

In the AzureSQLDatabase factories the code first checks whether UserExceptions.AzureSQLDatabase.Culture is not the invariant UI culture. Only then does it fill InvariantMessage from ResourceManager.GetString with just a key, for both "AzureSQLMapAttributesMustBeBasedOnStringColumnsContainingValidJSON" and "DataImportFailed". The comment next to it already says the problem: the one-argument GetString resolves against the current UI culture. So in exactly the case the guard selects, a non-invariant UI culture, the "invariant" copy is probably the localized string again.

The smallest fix is to pass CultureInfo.InvariantCulture as the second argument, so the lookup uses the neutral resources. I'm not touching the resource class's Culture property, because that is shared state and the localized Message depends on it. The other exception factories (DatabaseAccess, Presto, MailChimp, RSS, Twilio, Operations and others) use the same pattern and need the same fix. A test should switch the UI culture to a non-invariant one that has translations and assert that InvariantMessage equals the neutral text, not the localized Message.